The menu scene builder keeps the menu camera in a static field. That field outlives the scene, so a reference to a destroyed camera lingers after the scene is unloaded or rebuilt. The camera is only needed while the scene is being created, so nothing should hold on to it afterwards. The header comment should also stop listing LoadingScreen among the objects a player can type after "tap", so that the list matches the objects players actually use.

Right now `Create` builds the "MenuSceneCamera" object, adds a `Camera`, and stores it in the static `m_Camera`. It then walks every `MenuBase` under the root, including inactive ones, and sets each one's `m_SecondaryCam` to that camera before `Build.FillBlanks`. The static exists only to carry the camera from where it is created to that loop in the same method. The side effect is that the class keeps pointing at the camera after the scene is gone. A second build would overwrite it, but between builds it holds a dead Unity object. A local `Camera camera` does the same wiring with no state that outlives the call, so I'll use that. I won't keep the field and null it at the end, because that is more code for no benefit. The field is private to this static class, so I still need to search the rest of the file for any other read of `m_Camera` before I drop it.

The header lists the objects a player types after "tap". I'll take LoadingScreen out of that list and rewrap the remaining names, leaving the LoadingScreen object and its tag untouched. A test should build the scene and check that every `MenuBase` in the hierarchy, active or not, gets the camera on "MenuSceneCamera" as its `m_SecondaryCam`.